When a settler deposits into a base storage that is almost full, whatever does not fit currently vanishes: it leaves the settler's inventory but never reaches the storage. The settler should deposit only what fits and keep the rest, so resources are never silently destroyed.

Right now `TradeResources` removes the resource from `storageToTakeFrom` through `GetResource` and then calls `storageToLeaveIn.AddResource`, but it ignores that call's result. It also returns true whenever the resource was non-null. When the base storage refuses the item, the item is simply gone. The deposit state in `State_Settler_Deposit` makes this worse: it always runs `i--`, because it assumes every trade took the entry out of the inventory list.

My fix is to try the add right after taking the resource. If it fails, I put the resource back into the source and return false. I do this before the `destroyStorageOnEmpty` branch, so a failed trade never destroys the source storage. The success path keeps its current behaviour. In the deposit loop, `i` then moves back only when the trade returns true.

The test fills base storage with wood up to one unit below `maxCapacity`, then has Ada deposit three food. It checks that base food only rises to 9 and that Ada still carries 2. That result probably depends on inventory items being added one unit at a time.